Clicking Send NMEA again while the log replay is still running starts a second replay. Both replays then send sentences to Ozi at the same time, and the moving map gets interleaved, duplicated positions. A click during a running replay should do nothing, so each replay feeds Ozi exactly once.

Right now buttonSendNMEA_Click builds a new Thread on NmeaThreadProc every time it is clicked and starts it. The code keeps no reference to the thread. A second click while the first thread is still replaying therefore launches a parallel replay, and both send to Ozi together. The fix is to keep the thread in a field. On a click, I return early if that thread exists and IsAlive, and otherwise start a fresh one. I prefer this to disabling the button, because that would mean re-enabling it from the worker thread through the UI. The check runs on the UI thread, so two clicks cannot race past it. Once a replay finishes, a new click starts a new one.

The test should subscribe to OziApi.OnMMposition, click twice in quick succession, and wait for the last sentence. It should then pause briefly and pump again so that any stray reports arrive. With the log's 20 $GPRMC sentences, it should assert exactly 20 position reports rather than 40.